In the view library, the checkbox of a view that lives in another library document can be ticked, although that view is not in the open project. Only views already loaded into the project should be checkable, so that library views cannot end up selected.

Each view item collected for a document carries IsContentLoadedToProject and IsChecked. The item setter probably stores whatever value it is given, so a library view can end up checked even though nothing of it is in the project. The flag itself should come from whether the view's document is the open project. Disabling the checkbox only in the UI binding is not enough, because code such as a select-all pass can set IsChecked directly. So I guard the setter itself: setting true on an item whose content is not loaded leaves it unchecked. Unchecking should always work. I still need to look at whether any bulk selection paths rely on the old behaviour.

The test collects one view from the session document and one from a library document. It asserts that IsContentLoadedToProject is true for the first and false for the second. It then sets IsChecked to true on both and expects only the project's view to be checked. The existing placement checks that follow stay as they are.